Several doc comments in the 2D profiles view code contain the stray word "galdabex" where "since" belongs. This makes sentences such as "Polylines edited galdabex the last save" unreadable. The comments describe when dimensioning buttons re-enable, what the nearest-point counter counts, and which polylines are pending save. They should read correctly so anyone working on this code understands the behaviour.

The comments on RemoveAllDimensioning, on the CountAddedNearestDimensionings increment inside the nearest-point click handling, on the ChangedAnnotations field and on the CountAddedNearestDimensionings field all use "galdabex" where the sentence needs "since". In one of them the word carries a causal meaning: the buttons are re-enabled since no automatic layer is left. In the other three it is temporal: things edited or placed since the last save or the last CleanUpPlot. "Since" fits both readings, so I replace each occurrence with it and do not reword further. That keeps the wording close to what is already there and avoids touching descriptions I have not re-verified against the behaviour.

This is purely a comment fix. Nothing executable changes, so there is nothing for a test to pin down beyond the project still building. The word is odd enough that it may appear elsewhere too. Only this file is changing, but I want a project-wide search for "galdabex" to catch every instance in comments, XML docs and strings. If it turns up in a string shown to users or in an identifier, that needs separate care, because renaming an identifier affects callers and changing a string changes visible behaviour.